The game leaks graphics memory whenever the border transparency changes: each call that sets the fade level builds a brand-new 68×108 border texture and never frees the old one, so memory grows the longer the fading runs. The border should look exactly as it does now at each shade, without piling up textures. Separately, the grid of lost NPC portraits wraps at the wrong column count, so rows run past the panel. It should wrap at 12 per row. The map view's vertical size and visible-tile range also need to use the tile height rather than its width.

Right now `setTransparence(int val)` creates a new `Texture2D` on the graphics device, fills a 68×108 `Color` array pixel by pixel, uploads it with `SetData`, and assigns it to `_Border`. The previous texture is simply dropped and never disposed. If this runs every time the fade value changes, which is probably often during an animation, that is a fresh GPU allocation and a full pixel fill each time, and the textures accumulate.

I could dispose the old `_Border` before making a new one, or keep one texture and call `SetData` on it again. Either stops the leak, but both still rebuild the pixels on every call, and rewriting a texture the sprite batch may still be using is risky. The input has only a small range of useful values, because `Color` clamps the shade to 0..255 anyway. So I will keep a `Dictionary<int, Texture2D>` keyed by shade. I clamp `val` with `MathHelper.Clamp` first, then return the cached texture through `TryGetValue` if there is one, and otherwise build it as before and store it. That caps the cost at 256 small textures, each built once. Clamping up front also means out-of-range inputs share the entry of the shade they would have rendered as, instead of creating duplicate keys with identical pixels.

The lost-NPC panel positions each portrait at `size * (i % 14)` horizontally and `size * (i / 14)` vertically, for both the upper and lower halves of the sprite, in both the unresolved (grey `Color(68, 68, 68)`) and resolved (`Color.White`) branches. All eight uses have to move to 12 together, or the two halves of a sprite will split apart. In the viewport code, `_MaxSize` and `_CaseEnd.Y` divide or scale vertical quantities by `caseS.X`. That is only correct for square tiles, so both should use `caseS.Y`.

A test should check that two calls with the same shade yield the same `_Border` instance. It should also check that a value like 300 gives the same instance as 255, and that a negative value gives the same instance as 0. For the layout, index 11 should stay on the first row and index 12 should start the second row at column zero. For the viewport, a map with non-square tiles should report a height of rows times tile height.